The MIDI options page has fallen out of step with the audio engine, the audio session and the routing panel's host interface. Those now use different member names for the engine's two routed collections, for the session's two section lists, and for the host interface's two type queries. The page still uses the old names, so it no longer fits the code around it. It should be brought into line with the current names while behaving exactly as it does today. It should still edit cloned working copies, keep primary and secondary sections apart, and write results back only on apply.

Today `GetGroups` clones every item in the engine's `RouterNodes` and `RoutingPlugins` lists into working copies typed as `MixerChannelBase`. It does this so edits don't touch the engine until apply. The apply path enumerates the groups from `_presetHost`, clears both engine lists, and refills them with `OfType<MidiRouterNode>()` and `OfType<MidiRoutingPlugin>()`. The section lookup picks `GetPrimarySections` or `GetSecondarySections` on the session, depending on the `primary` flag. As an `IRoutingHost`, the page also answers `GetItemType` with `MixerChannelBase` and `GetEditorType` with `AssignmentMap`.

The need is a naming realignment, not a logic fix. The engine's node and plugin lists are now `AudioInputPorts` and `AudioOutputPorts`. The session's primary and secondary lists are now input and output channel lists. The routing host interface now calls the two type queries group type and channel type. Other option pages probably follow the same pattern, for example the MIDI clock page, which moves to `MidiInputPorts`/`MidiOutputPorts`. I'll rename in place instead of adding forwarding members on the engine or session, because shims would just leave two vocabularies alive. The return values stay identical: `MixerChannelBase` for the group type and `AssignmentMap` for the channel type.

Some points need care. The `Select<MidiRouterNode, …>` and `Select<MidiRoutingPlugin, …>` type arguments only compile if the renamed engine lists still hold those element types. I should confirm that, not assume it. The mapping also has to stay paired on both sides. Whatever list `GetGroups` reads node clones from must be the same list that apply refills with `MidiRouterNode` items, and likewise for plugins. Otherwise a save would move items into the wrong collection or drop them. The same goes for the session: primary has to keep meaning the input channels and secondary the output channels. A swap there would quietly show the wrong sections. Any other implementer of `IRoutingHost` must pick up the renamed type methods too, and so must the routing panel's own callers.

For testing, the project has to build. Beyond that, a round trip should leave the engine unchanged: load groups, apply with no edits, and both lists keep the same counts and order. An edit made to a working copy should not reach the engine before apply. The primary and secondary section requests should return the input and output sets respectively.